The "what's been written" area card does not do what its wording says for viewers without a caseload. When it falls back to "the people you can open", it re-asks the same caseload-limited question, so those viewers see their own narrow feed, or nothing, under a broader label. The fallback should really return writing about everyone the viewer can open. Two figures built from the same data should also compare equal, so the card's counts must compare item by item rather than by reference.

Right now WhatsBeenWrittenAsync calls GetMyCaseloadWritingFeedAsync with a from date seven days back, caching the result under "caseload-feed". When the viewer has no caseload and the scope isn't Mine, it reads again under "caseload-feed-all", but with exactly the same call. The second key only caches a copy of the first answer. The "everyone" branch never widens the scope, so the text about "the people you can open" describes data the card never fetched.

I'll switch both reads to GetCaseloadFeedAsync: no argument for the default read, and CaseloadFeedScope.All for the fallback. The scope decision then lives in the request and not only in the label. The separate cache keys already match this split, so they stay. One thing to check: the old call passed the seven-day window explicitly and the new one doesn't. The card still says "in the last 7 days", so I need to confirm the feed endpoint defaults to that window, or the text will be wrong. The journal and note counts still depend on ReadsJournals and ReadsNotes from whichever feed was read.

Counts currently uses a bare target-typed new against IReadOnlyList<AreaCount>. I'll name EquatableArray<AreaCount> explicitly, here and in the devices card above it. That way figures built from the same data are equal records, because their counts compare by sequence. Tests should cover three things: a viewer with no caseload and a non-Mine scope triggers the All-scope read; a viewer with a caseload reuses the first feed; and two figures built from identical feeds compare equal.